The user-change audit in RestaurantEventsService is hard to read and easy to break. The pair that tracks users labels the previous user as "CurrentUser" and the new user as "PreviousUser", and the code works around this with Item1 and Item2. The labels should match what each slot holds, so the logout/logon logic reads correctly. The audits it records must not change.

The subscription uses Scan on CurrentUserChanged with a seed tuple named (CurrentUser, PreviousUser). The accumulator returns (x.Item2, currentUser), so the first slot holds the user who was current before and the second holds the new one. The names say the reverse. Scan takes its result type from the seed, so the first slot is labelled CurrentUser while it holds the old user. That is probably why the body falls back to Item1 for the logout and Item2 for the logon. It behaves correctly today, but anyone who switches to the names would swap logout and logon.

I'll rename the seed to (PreviousUser, CurrentUser) so the order stays the same. I'll rename the lambda parameters to users, and use users.PreviousUser and users.CurrentUser everywhere instead of ItemN. I keep the positions as they are rather than reordering the tuple, so the accumulator and the order of the two audits stay the same: logout first, then logon. The edge cases are unchanged. On the first event both seed slots are null, so only a logon is recorded. A change to a null user records only the logout. If CashRegisterInstance is null, nothing is recorded. A test should push user A and then user B and check the calls: logon A, then logout A before logon B, each with the right user and Name.